When scanning the jump list files in a directory, each file's last-write time is read from disk twice: once to order the files, then again in the loop. This costs extra file-system calls, and the two reads can disagree if a file changes in between. The time should be read once per file and used for both the ordering and the cache check.

Right now the loop enumerates the "*.automaticDestinations-ms" files and orders them with File.GetLastWriteTimeUtc as the sort key. It then calls File.GetLastWriteTimeUtc again inside the body to compare against the cached jumpList.Timestamp. That doubles the metadata calls. Worse, if a file is written between the sort and the loop, the order and the stored timestamp come from different moments. The reload check stays correct, but the order can be off, and the timestamp stored with the reloaded AutomaticDestinationWithTimestamp may not match the one used for sorting.

I'll pair each file with its timestamp once by projecting to a tuple, sort on that element, and deconstruct (file, timestamp) in the foreach so the body uses the captured value. I prefer this to keeping a separate lookup dictionary because it stays local and inside the existing lock. The body otherwise keeps its logic, including the TryGetValue/Timestamp comparison and the reload. A test should check that files are still visited newest first, that a changed timestamp triggers a reload, and that an unchanged one reuses the cached entry.